The spawn-NPC cheat leaves a spawned NPC unarmed in melee when its NPC template names no melee weapon of its own. Such NPCs should get the game's default melee weapon, the way ordinary units do, so cheat-spawned enemies can fight up close.

The spawn-NPC cheat takes its melee weapon template straight from npcTemplate.MeleeWeapon. For a template that sets no melee weapon, that value is null, and the spawned NPC probably ends up with no melee weapon component, or the code further down trips over the null. Other parts of the game fall back on BattleSettings.DefaultMeleeWeapon, and a spawned NPC should match them. The simplest fix is a null-coalescing fallback right where the template is read, so the later weapon-level scaling, which uses Math.Max(1, mission.WorldLevel), still applies to whichever weapon is picked.

Templates that do set a melee weapon keep it. The ranged weapon gets no such fallback, because a missing ranged weapon is a normal case. A cheat test should spawn a template like "Thug" and pin down that its melee weapon id is the expected one, "Knife". It should also check that the NPC is flagged as an NPC with AI and is placed last in the turn order.